In the tour confirmation window, the confirm (決定) button sometimes appears even though pressing SELECT does nothing. This happens when a tour needs more sightseeing harvest than the player has for the chosen duration, or when a location-limited tour (…限定ツアー) is opened from a different map chip than the one it requires. The window should only offer the confirm button when the tour can really be opened. A location-limited tour opened from the wrong place should show its location line greyed out. A misleading "…が足りません" message should not be shown for these cases.

The window works out `tourState` by walking the selected tour's `openScript` entries. Starting from `TOUR_ALL_OK`, it checks harvest amounts such as `HARVEST_TYPE_FOOD` against the player's stock, and it checks the open price times `tourOpenTime_[tourOpenTimeFocus_]` against `haveMoney`. The highlighted button and the 決定 label are drawn only when `tourState == TOUR_ALL_OK`. Otherwise the else branch picks an index into `shortNames` and prints "…が足りません". A comment already warns that these tests must match `canOpen` in `proCreateTour`, and they have drifted apart.

As far as I can tell, `canOpen` rejects two cases that the drawing code lets through. One is a sightseeing-type harvest where `script[1]` times the chosen open time is more than `player.harvestList[script[0]][0]`. The other is a tour whose `openPanel[0]` does not match `getMapChip().getEventType()`. In both, the window looks confirmable but SELECT is refused. I will re-read `canOpen` to be sure these two are the only gaps.

I could add new `tourState` values, but the else branch turns `tourState` into a `shortNames` index for the shortage message. A new state would mean new short names and new index cases, and "が足りません" fits the wrong location badly. So I will keep `tourState` for the resource shortages it already reports and add a separate boolean, `tourBlocked`. Both the button highlight and the 決定 label will need `TOUR_ALL_OK` and `!tourBlocked`. I will update the comment to say that the two together mirror `canOpen`.

The sightseeing check goes in the same `openScript` loop, after the `script[0] < 0` skip, so it covers the same entries and the same open time as the food check. The location check goes where the "限定ツアー" line is already drawn. That block already sets black before drawing, so on a mismatch I will switch to `DEFAULT_COLOR_GRAY` and set the flag before the string is drawn. Greying the line is the only on-screen hint for this case, so it has to happen there and not in a later pass.

One edge case: when `tourBlocked` is true but `tourState` is still `TOUR_ALL_OK`, the else branch now runs with a state it never expected. The index it picks would then be meaningless, and it would print a false shortage. So the "…が足りません" call is wrapped in `tourState != TOUR_ALL_OK`. In that case nothing is drawn in the button area. The grey location line, or the visibly short sightseeing figure, has to explain it. If sightseeing is short and another resource is short too, the existing message for the other resource still shows, which is fine. I also want to check that the other colouring in the else branch doesn't look odd with no text.

A test should set up three cases. First, a sightseeing shortfall with every other resource enough: the button is hidden, no shortage text appears, and SELECT does nothing. Second, a location-limited tour on a non-matching map chip: the location line is grey and the button is hidden. Third, the matching chip with enough of everything: the button shows and SELECT opens the tour. Changing `tourOpenTimeFocus_` should move the sightseeing case between blocked and allowed at the same point where `canOpen` changes its answer.